When a file is uploaded to a circle topic, the file is credited to the circle's creating profile from the host settings, not to the profile actually using the circle. Uploads should record the real uploader, so authorship shown to other members is correct.

In the upload handler, the lambda passed to Answer calls host.AddFile and passes host.GetSettings().CreatingProfile as the owner. That value is the profile the circle was created with, which is fixed per host. So any member uploading in a shared circle gets the file attributed to the wrong person. The file already has a Me(host) lookup whose ProfileId stands for the current participant, so I use that rather than reading settings or threading a profile id through the request. That keeps attribution consistent with the other calls that already use Me. I should check that Me(host) cannot return null for a circle the caller joined. A test should upload as a non-creator member and assert that the stored file's profile is that member's id.

While I'm here, the download path builds a dtoResult with a redundant MessagesPCL qualifier. I shorten it to the plain name, which assumes the namespace is already imported. The lock on host ?? new object() looks odd, so I add a short comment saying why a circle-less call locks a fresh object.